The subscription helpers in the form editor are named `init2` in both the element wrapper class and `Text`. The name says nothing about what they do, so readers need a comment to learn that they attach change listeners. Rename them so the name alone says which source each one subscribes to.

In this class, the constructor calls `init()` and then `init2()`, and `init2` does nothing except `_element.AddChangeListener(this)`. The deserialization callback also calls `init2()`, because subscribing has to wait until the object graph is complete. `Text` follows the same pattern: its `init2` adds `_varChange` to `_textSource`. It is called from both constructors and from `OnDeserialization`, and it is public. The ordering comments mention "init2" by name, and one of them has to explain what it does, which shows the name carries no meaning.

I am renaming each method after what it subscribes to: `ListenToElement` here and `ListenToTextSource` in `Text`. I am not merging them into `init`, because the serialization constructor must not subscribe early. I update the comments that mention the old name. This is a pure rename, so call order and behaviour stay the same. Because `Text.init2` is public, any outside callers still need to be checked. No new test is needed beyond a build, although a test that round-trips serialization and confirms the listeners still fire would lock in the ordering.